Every UI test fixture repeats the same admin login through Frm_Login and the same chain of menu lookups to open a form from Frm_Main. This makes the tests noisy and fragile. If the login dialog or the menu structure changes, every fixture has to be edited. Logging in and navigating the menu should each be done in one shared place.

Right now OpenFromMenu in StammdatenTests does four things itself. It registers a WhenShown handler that types "admin" into te_benutzer and te_passwort and clicks sb_login. It creates and shows Frm_Main. It waits until no Frm_Login is open. Then it walks MainMenuStrip: it finds "Stammdaten", then "Allgemein", then the entry, and calls PerformClick. PlanTests, BuchungsgrundListTests, ZeitenTests, TagesergebnisTests and MonatsergebnisTests copy the same block, varying only the menu path. The Zeiten and Auswertung paths are two levels deep instead of three.

I'm moving the login into Ui as Anmelden, which returns the Frm_Main. Navigation becomes Menu, which takes a params path. One variadic walker handles both path depths. The alternative of a fixed three-level helper would break for the two-level menus. Menu keeps the Single lookup at each level, so a missing or duplicated item still fails loudly. An empty path would call PerformClick on null, but every caller passes at least two items. Each fixture then shrinks to two calls, and its existing assertions on MdiChildren stay as they are.